When regex mode is ticked in the search dialog, typing an incomplete or invalid pattern such as an unclosed bracket breaks the search instead of quietly waiting for a valid pattern. Separately, pads without a part/pin attribute can show the previous pad's part.pin value.

The search handler passes the text straight to SearchCommentAndMark and the other search paths, with cbRegEx.IsChecked deciding whether it is treated as a regex. While the user is still typing, the pattern is often invalid, and building a Regex from it throws ArgumentException. Rather than wrap each search routine, I validate once up front: if regex mode is on, try constructing a Regex from the text. On ArgumentException I do what the empty-text branch just above appears to do, which is refresh the dialog buttons and redisplay the data windows, then return. That avoids touching every search method and keeps the behaviour uniform. A test should cover an invalid pattern like "(" with regex checked, which should not throw and should not mark anything. It should also cover the same text with regex unchecked, which should still search literally.

In the pad loop, ACompPin is set only when GetX2AttributePartPinName succeeds, so a pad lacking that attribute keeps the value from an earlier pad. Resetting it to an empty string per pad fixes that. AcompandPin is already assigned on every pass.